On the model description screen the back button can stay disabled for good. If a model has no download link, the loading canvas hides but the back button is never turned back on. The same happens after the large-model size prompt is closed. Cancelling a download also does not reliably dispose the request that is actually in flight. Users should always be able to go back, and cancel should stop the real download.

Right now `LoadingModelManager` keeps the download in a `cad` field so the cancel handler can call `cad.WaitForDispose()` on it. `WaitForDispose` disposes `req2`, and `req2` is an instance field on `SyraRia`. So cancel only works if `cad` is exactly the instance that made the request. That link is fragile: a cancel that arrives before `cad` is assigned, or when the request lives on another instance, probably ends with a null `req2` or the wrong `req2`. I'd rather hold the in-flight `WWW` in one place. I'll make `req2` static, so any `SyraRia` can reach it. Then `cad` becomes a local in the download method, and the cancel path builds its own `SyraRia` just to run `WaitForDispose` through `StartCoroutine` on this long-lived object. `cancelDownload` should also dispose `req2` when it is not null. `WaitForDispose` itself still calls `req2.Dispose()` without a null check, so cancelling when nothing was ever requested still needs a look.

For the back button, Start disables "DescBackButton". The no-link branch says in a comment that it stays off, which leaves the user stuck. I'll set it interactable again there, and at the end of the large-model size callback after the canvases hide. On the `ProModelManager` side, when the chooser does not load a scene it should show the cloud models again. Tests should check that the back button is interactable after each of these exits, and that cancel disposes the live request.